Several test classes each carry their own private way to click a cell in an FpSpread grid, and the copies have drifted apart. One presses the mouse button without releasing it, at a different offset into the cell, and does not pump messages afterwards. The others press and release. A cell click is the normal way a user starts editing or toggles a checkbox in these forms, so tests should all simulate it the same way, as a full press and release through the control's own mouse handling. Adding another form test should not mean writing yet another copy.

Right now there are three copies of a ClickCell helper. In this file it takes the cell rectangle of spdMaster from GetCellRectangle, builds a left-button MouseEventArgs at two pixels inside the cell's top-left corner, and sends OnMouseDown and then OnMouseUp through the local Spd helper. Spd calls Application.DoEvents after each event. A second test class has nearly the same code inline, with one DoEvents after both events. The third takes any FpSpread, uses a five-pixel offset, and only invokes OnMouseDown. The spreadsheet never gets a mouse-up there and no messages are pumped, so those tests click differently from the others.

I'll put one public static helper in the test project that takes the FpSpread plus row and column and does the full press and release with a single DoEvents at the end. It won't take a form or a field name, because the third class reaches its grids through Field on spdMain or a local spd variable, while the other two use spdMaster. Passing the control covers every caller. The private copies then go away, and each call site passes its own grid. Folding into this file's Spd helper isn't an option, because Spd is bound to spdMaster and is private to this class.

There are behaviour changes to watch. In this file, messages are no longer pumped between the down and the up. In the third class, the click now releases the button, uses a two-pixel offset, and pumps messages. I still need to check that the tests in that class still work: the one asserting txtItiranNum becomes m_curEditor after clicking row 10, column 3, and the timer-driven steps that open the combo list and type into the cell. Here, the assertions worth keeping are that clicking the unchanged T21B row loads クランプ into txtNm1, and that clicking column 2 of row 1 ticks the delete checkbox.